On the add-user admin page, when no Active Directory domain is configured the user should go straight to the record-not-found page, but the page keeps running after the redirect. Separately, in AD mode the user principal name fields stay hidden. Both need fixing so the page behaves consistently.

The domain lookup redirects to /error/recordnotfound.aspx when dt has no rows, but it passes False for endResponse. The existing comment says this outright: execution carries on, so the rest of this method and Page_Load still run with an empty domain combo. Any later code that assumes a domain is selected then runs for no reason and may fail. I want the response to end at the redirect, so I'll pass True and update the comment to match. The other way out would be to return early and guard Page_Load with flags. Ending the response is simpler here, though it works by raising a ThreadAbortException. Any surrounding Try/Catch that logs broadly probably needs a look so it doesn't treat that as an error.

In the AD branch, AD_UI1 is shown, AD_UI2 is hidden and the password validator is turned off, but UserPrincipalNameFields is never made visible. I'll set it visible there. The non-AD branch probably needs checking to see whether it hides those fields. A test should pin two things. First, an empty domain table leads to the redirect and no further processing. Second, AD mode shows the UPN fields.